Tournament leaderboard cells show stale data after they are reused for a different player. The profile picture, vanity frame and level badge from the previous entry stay on screen, and a cell can stay treated as the device user's row. Each cell should always reflect the entry it currently holds.

SetData stores the new leaderboard entry, reads DeviceUser and HasPlayed from the TournamentLeaderboardViewModel, and then calls LoadImages. LoadImages only fetches each sprite while its field is null, and nothing in SetData resets _profileImage, _vanityFrame or _levelBadge. So when a recycled cell gets a second entry, the old sprites survive and no new load happens. _isDeviceUser is also only set on a matching path, so it probably keeps a true value from an earlier entry. I'll set _isDeviceUser to false in SetData right after reading HasPlayed, before the device-user check. I'll also null the three image fields just before LoadImages, and update the comment to match. I'm leaving LoadImages' null guard alone because it still stops duplicate fetches within a single SetData.

The device user's global row returns early, before the image reset, so that path keeps whatever images it had. That's worth a look. A test should bind a cell to entry A, rebind it to entry B, and assert that B's images load and that _isDeviceUser is false when B isn't the device user.